In the main form's menu handlers, the windows that get opened are held in variables called `aa`, a name that says nothing. In two handlers the info form's type is also written with its full `SNMPtrapsender.` namespace prefix, though the class already sits in that namespace. This is a small readability cleanup. Each local should be named after the form it holds, and the redundant qualification should go. Behaviour stays exactly the same.

Three menu handlers in this class each create a form into a local named `aa`. The settings handler creates a `Form_Settings`, calls `ShowDialog`, and then calls `setup()` so the saved values get reread. The two help handlers create a `Form_Info`, set its `Text` and `content` strings, and call `Show()`, which opens the window modeless. Both help handlers write the type as `SNMPtrapsender.Form_Info`. That prefix is unneeded because the code sits inside `namespace SNMPtrapsender`. The short name `aa` carries no meaning, and because all three handlers reuse it, readers can mistake them for the same object.

I am renaming each local after its type, `form_Settings` and `form_Info`, to match the underscore style of the form class names. I am also dropping the namespace qualifier. Each variable is local to its handler, so using the same `form_Info` name in both help handlers is fine. Nothing outside these methods refers to them. I am not touching anything else. The large verbatim help strings, the modal-then-`setup()` order, the modeless `Show()` calls, and the existing comments all stay as they are. This includes the comment noting that a failure in the settings path is not caught. No test is needed beyond confirming the project still builds and that each menu item opens the same window as before.